The level tool command's entry point mixes document checks with opening the tool window, and the note on why the window is modeless sits inline in the middle. Window-opening should stand as its own documented step. User-visible behaviour must stay exactly the same.

Today `Execute` in `LevelToolCommandBase` checks for a usable document and returns `Result.Failed` when it has none. Otherwise it calls `TelretiaWindow.Show` directly, keyed by `GetType()` with a factory building `LevelToolsWindow(uidoc, Tool)`, and then returns `Result.Succeeded`. The comment about being modeless, owned by Revit's main window, and brought forward on a second click is an inline remark. I want `Execute` to read as checks, then open, then succeed, and I want that explanation to sit as the doc comment of a small private method that takes the `UIApplication` and `UIDocument`.

Moving the call keeps its meaning. `GetType()` inside an instance method still returns the concrete subclass, so each level command keeps its own window key. The factory still captures `uidoc`, and `Tool` is still read when the factory runs, as before. I keep the method private, not protected or virtual, because there is no need yet for subclasses to change how the window opens. A test, or a manual check in Revit, should confirm that each subclass opens its own tool, that a second click brings the open window forward instead of opening another, and that a missing document still fails.